The symmetric crypto class can't AES-wrap or unwrap a key. Callers that need RFC 3394 key wrap, or the padded RFC 5649 form for keys whose length is not a multiple of 8, have to build it themselves. We need KeyWrapEncrypt and KeyWrapDecrypt, taking the algorithm, the key, the key-encryption key, an IV and a provider manager. The AES size should follow the key-encryption key, an empty IV should mean the standard default, and unwrap should accept either form. A wrong key or IV must raise EElSymmetricCryptoError, not a low-level exception.

The class has no key-wrap entry point today. The helper just above the new code fills a result with 166 (0xA6), which is probably the default RFC 3394 initial value. The project already uses Org.BouncyCastle types elsewhere, such as the curve and signer classes in the ECDSA code and the digest objects in the hash contexts. So I will build wrap and unwrap on AesWrapEngine and AesWrapPadEngine rather than hand-rolling the RFC 3394 rounds over a raw AES block cipher. The engine picks the AES size from the length of the key-encryption key. Algorithm and Manager are part of the signature but do not affect the result, and the doc comment will say so.

For wrapping, the choice of form follows the key length. A key that is not a multiple of 8 bytes gets the padded form, and everything else gets plain RFC 3394. Unwrap cannot tell the two apart from the length, because both produce multiples of 8. So KeyWrapDecrypt tries the plain form first and, if that raises EElSymmetricCryptoError, retries with padding. If both attempts fail, the error from the padded attempt is the one that reaches the caller. A private RunKeyWrap holds the shared setup so that Encrypt and Decrypt differ only in the Wrap and Padded flags. Null data is treated as an empty array.

The IV needs care. Plain wrap takes an 8-byte IV. The padded engine expects its own 4-byte value, so I pass the IV only when it is non-empty and, in the padded case, exactly 4 bytes. An 8-byte IV given to a padded wrap, or to the padded unwrap retry, is silently left out, and that engine's default is used instead. The engine reports a failed integrity check as InvalidCipherTextException, and bad parameters probably surface as ArgumentException. I translate both to EElSymmetricCryptoError so callers see one error type. Any other exception type the engines might throw still needs a look.

Tests should check the following:
- RFC 3394 vectors for 128-, 192- and 256-bit key-encryption keys, with the default IV.
- RFC 5649 vectors for a key length that is not a multiple of 8.
- Round trips in both forms, including a padded blob unwrapped through the fallback.
- A wrong key-encryption key or a wrong 8-byte IV raises EElSymmetricCryptoError.
- An empty IV gives the same output as passing the default initial value explicitly.